The alliance hall's resources tab shows no per-resource rows. The hall's prefab parts are built in code, and nothing gives the tab its row widgets, so its list stays empty. A hall's stock of food, iron and the rest cannot be seen or checked in a test. The tab should show one row for each resource a hall stores, from food to wood.

The table of list fields that get prefab parts, FieldCounts, sizes each list a class fills by index. Examples are the daily bonus days, the forge's four ingredient slots and the gacha chest's five reward slots. The prefab's parts replace the empty list the class starts with. AllianceHallResourcesTab._resourcesWidgets has no entry, so it stays empty. UpdateResourcesData puts resource kind k into _resourcesWidgets[k - 1], which means it indexes into nothing. I add an entry of 4 with no child path, following the forge and gacha entries, so there is one row per kind from food to wood. I also extend the summary so it says why 4 and how the index is taken.

The test should open the hall's resources tab with a storage that holds food and iron. It should find the children named _resourcesWidgets0 and _resourcesWidgets2, which are kinds 1 and 3. It then checks that their bound Count values are 500 and 300 and that the client reports no errors. Separately, the convoy help tab should list only the resources the hall actually holds, because a resource it lacks probably has no data to initialize a slider from.